When a map is submitted, the global map counter in AppInfo ("mapCount") is bumped, but the map record itself never learns its sequential number. Each submitted map should carry its own map number so it can be identified and shown by that number.

Right now, after the Maps row (gameItem) is saved, the code looks up AppInfo for the key "mapCount". If the row exists, it parses the value, adds one, stores it back as a string, and saves it. If it doesn't exist, it creates the row with "1". The new count is computed in both branches but never written onto gameItem, so the map has no "mapNumber" field. The fix is to set gameItem["mapNumber"] to the same value in both branches, li in the update path and 1 in the create path, and save gameItem again.

I'm keeping it inside each branch because that is the only place the number is known. I'm not reordering the whole save chain. Two concurrent submits can still read the same count. The test should check that the first submission yields mapNumber 1 as an int alongside the AppInfo value "1".